Stampede animals are supposed to weave up and down gently as they run, but the wave path they follow goes through a full wave every metre. At running speed that shows up as sudden height jumps from frame to frame, not a weave, and the wavelength configured in the scene is not what the animals actually follow. The path should keep its existing height swing of about 4 units but use the scene's wavelength of 12 m. A running stampede animal should then move smoothly in height, with no jumps between frames.

The wave-path test currently samples `GetPositionByDistance` every 1/20 m over 10 m. It checks that x and z follow the straight line, that the height spans roughly 3.9 to 4.01, and that heights repeat every 20 samples, which locks in a one-metre wave. The stampede test checks spawn times, sides and shot counts but never looks at how an animal moves in height. So a path that waves every metre passes everything, even though an animal covering several metres a second goes through many waves per second and its height jumps around.

I want the path test to describe the 12 m wave the scene asks for. Sampling every 1/20 m only reaches 10 m, which is less than one wave, so I'll sample every half metre. Two hundred samples then cover about 100 m, one wave is 24 samples, and the periodicity loop stops at 176 so that `i + 24` stays inside the array. The x/z check and the 3.9–4.01 height range stay as they are, because the swing should not change. Only the wavelength should. The path code itself probably needs to take its wavelength from the scene setting rather than a fixed one metre. I still need to check where that value is read.

In the stampede test I'll follow one animal: the first live stampede animal, captured once with `??` so the reference stays on that same animal. I record its y only while it is enabled, so a killed or recycled animal adds nothing, and only during the first 3 s. I skip the first gap, since it may include the spawn placement, and then require every frame-to-frame step to fall within ±0.5. That catches jumps while still allowing a real weave. This relies on the `Gaps` helper, which I should confirm exists with the meaning I expect.